The recursive node-search helpers in the UID tree code (the name, type and tree-UID-type lookups) each put the recursive result into a throwaway local list before appending it to the result. This happens at both the root level and the child level, six times in all. It is noise that makes these near-identical methods longer and harder to scan. I want the append done directly in each place. Search behaviour must stay exactly the same, including the rule that a name match on the root still searches all of its children.

Each of the three search families, FindNodesByName, FindNodesByType and FindNodesByTreeUIDType, has a top-level method that starts from Root and a recursive helper that walks ChildUIDNodesInternal. In all six places the code declares a local List<BaseUIDNode> called found, assigns the recursive call to it, and then calls result.AddRange(found). The local is never read again. In the name search at the root it even sits across a blank line from its only use. It adds nothing but lines to read.

The fix is to pass the recursive call straight into result.AddRange in each spot. I'm keeping the explicit recursion and the shared result list rather than switching to something like a LINQ SelectMany or a yield-based iterator. Those would change how and when the results are built, and possibly the return type, and this is meant to be a purely cosmetic cleanup. The order of operations stays as it is. At the root, the Root match is added first, then the descendants. In the helper, each child's match is added before its subtree. Result ordering therefore cannot change, and the comment about the root name match still searching its children stays accurate.

Nothing else needs to change. The method signatures and return types are untouched, so callers are unaffected. Existing tests on these searches should keep passing without edits. If coverage is thin, a small test worth having builds a tree that is a few levels deep with repeated names and types. It checks that each search returns every match in depth-first order, with the root first when it matches.